The window test Window_StartsByItself_StopStartRestartClearMessagesAndExit fails from time to time for reasons that have nothing to do with the code under test. Connecting to Xvfb sometimes fails on the test machine. Separately, a restart can find the previous worker still running. The test should pass reliably so real regressions stand out.

Today the test body spins up a UI thread, creates the StartApplication form and drives it through its stop, start and restart steps in the test's own AppDomain. When the Xvfb connection fails, the failure probably surfaces as a TypeInitializationException. That exception is cached for the type, so retrying inside the same domain would hit the same cached failure. To get a fresh connection, I move the body into a static RunWindow and run it through DoCallBack in a new AppDomain. I retry only on TypeInitializationException, up to three attempts, and unload the domain in finally every time. Other exceptions, and the third failure, still propagate so genuine bugs stay visible.

The second flake is in the module's stop path. ModuleStopped is set before the worker leaves its loop, and it stays set. So WaitUntilStopped can return while the old thread is still running, and a restart can race it. I add a Join on the thread when it is non-null, so that stop really finishes before start.